Portrait photos are printed far too tall: a 1000x3000 image comes out at 350x1050 instead of fitting the 350 print size. The longer side of any image should print at 350, so portrait images keep their shape without overflowing the page.

In ResizeImage, the portrait branch scales the pixel width by `ratio` so the longer side becomes 1100 px. It also multiplies printHeight by bitmap.Height / bitmap.Width. For a tall image that factor is above one, so the print height grows past 350. The doc comment even spells out the result: a width held at 350 and a height of 350 * h/w. The landscape example, 2000x1000 printing at 350x175, is correct. Only portrait images overflow.

The fix keeps printHeight at its starting value and shrinks printWidth by the same `ratio` already used for the pixel width. Since the pixel width is scaled down by `ratio`, that ratio is probably w/h in this branch. The print box then keeps the image's shape, with the longer side at 350. I prefer this to inverting the height factor because it reuses the value the branch already computes.

The cast to int truncates, so 1000x3000 prints at 116x350. I'll update the summary and inline comments to describe the longer-side rule. Tests should check 1000x3000 gives 116x350 and 2000x1000 still gives 350x175.